When the power-supply combined test has both of its subtests (CPU Landara and GPU 3D) stopped together, the consistency check treats that as a mismatch. It stops both and marks the whole test Crashed. A clean, matched stop should be accepted quietly, like both Running or both Required.

The status check compares mCpuLandaraTestResult.Status with mGpu3dTestResult.Status. It returns early only when both are Running or both are Required. Every other combination falls through to the code that stops both subtests and marks this test Crashed. When both subtests end up Stopped, for example after a normal user stop, they agree with each other but still count as an inconsistent mix. The parent then reports a false crash. The fix is one more early return for the both-Stopped case, in the same style as the existing two, and an update to the comment that lists the quiet states.

A single "statuses are equal" check would be shorter, but it would also quietly accept both Crashed and any other paired state. That probably needs to stay a failure. So I name Stopped on its own. One Stopped with the other Running must still trigger the crash path. A test should check that both-Stopped leaves the result untouched, and that a mixed Stopped/Running still marks Crashed.